Tresor_Update2034 has only one test, and it covers the case where rebuilding the sales details works. Nothing pins down what happens when the sales totals in the backend and in DatUmsatz_be.mdb still do not match afterwards. In that case the update should return False without showing the user any message. The details already in the backend should stay as they were. This matters because the update runs unattended during a database upgrade. A mismatch must not pop up a dialog and must not leave half-rebuilt sales data behind.

The existing test, Update2034_BautDetailsNeuAufUndEntferntUmsaetzeOhneKassenID, builds both databases inline. For the backend it creates tblUmsatz with its unique Umsatz_ID index, tblUmsatz_Detail with the cascading foreign key to tblUmsatz, and tblUmsatz_ReDetails. For DatUmsatz_be.mdb it creates the older layout, with TresorSaveTime and the BarCode, MwSt_Satz and Rabatt_DM columns. It then runs Tresor_Update2034 against an empty DatTemp_be.mdb and expects True with the details rebuilt. The other outcome is not covered: the totals still differ after the rebuild and the update gives up.

A second test needs the same two table layouts. Copying the long CREATE statements would make the two tests drift apart as soon as one schema is touched. I want to pull the backend and DatUmsatz schema strings into two shared read-only fields and have both tests add only their own INSERT statements. I am not writing a helper that creates the tables itself, because Db already takes one semicolon-separated script. A plain string that each test concatenates in front of its data fits that helper and keeps the setup readable. The backend string keeps tblUmsatz_Detail after tblUmsatz and its unique index, so the foreign key still resolves. tblUmsatz_ReDetails stays inline in the first test, since only that test needs it.

For the failing case I want data where the totals clearly cannot agree. In the backend, S1 has no details and S2 has a single detail of 20. In DatUmsatz_be.mdb, S2 has the same 20, S9 has 5 although it does not exist in the backend at all, and S10 exists with no details. So the DatUmsatz side carries an amount the backend has no sale for, and no rebuild can make the sums equal. S1 and S10, each without any details, also check that empty sales do not trip the comparison in some other way. All rows have a KassenID, so the removal of sales without one, which the first test already covers, plays no part here.

The test should pin down three things. Tresor_Update2034 returns False. The message writer w records no text at all, since this path has to stay silent. The backend's tblUmsatz_Detail still holds exactly S2 with 20, which shows the work was rolled back or never written. The first test passes w.AllText as the failure message on its True assertion. Here I plan to check w.Texts for emptiness directly, since any text at all is the failure.

I have not yet confirmed that Tresor_Update2034 leaves the details alone on this path. It might keep partially copied rows, or report the mismatch through the writer. If the new test shows either, the update code needs changing so it discards the rebuilt details and returns False quietly. That part still needs a look before I rely on the test as a pure regression guard.

Separately, the licence UI test that moves from the start form to the Kassenwechsel dialog currently picks the till by sending a Down key to that window. I plan to widen its KlickenBei helper to take a window title and designer size, defaulting to the start form's title and its 540 by 280 size. Then the dialog can be clicked at a scaled point like the start form. This does not touch the update tests, but I want to change it alongside them.